The shapes leak GDI+ objects every time they paint. The circle's Draw makes a new SolidBrush and Pen on each call and never disposes of them. Repainting a large revision tree keeps piling up undisposed handles. The drawing should release what it creates and still look the same.

Right now the circle's Draw builds a SolidBrush from background and a two-pixel black Pen inline, passes them to FillEllipse and DrawArc, and drops them. Both wrap native GDI+ handles, so they stay held until the finalizer gets to them. Draw runs on every repaint of every node, so they pile up fast. The other shapes have the same habit: the path shape's Draw, the arrow's Draw and hit test, and the label's Font. Those get the same treatment, and the path shape also disposes its old GraphicsPath in Update.

I'm wrapping the brush and the pen in stacked using blocks around the two calls. Caching them as fields is the other option, but background can differ per shape, and a field would need its own disposal story. Creating them per call and disposing them right away is simpler. The geometry stays exactly as it is, including the 60-pixel diameter that matches twice the radius, so the rendering shouldn't change. Testing this is mostly visual, checking that circles still fill and outline as before.